Calling ScheduleRedraw on a viewer or scene manager currently renders right away, and calling it again renders again. The call should only queue a redraw. Queued redraws should then be merged into a single render that happens when idle processing runs. That way, several requests in a row no longer cost several full renders.

Today ScheduleRedraw behaves like an immediate redraw. The existing scene-manager test only passes because the render callback fires synchronously inside ScheduleRedraw. That makes the name misleading, and a burst of scene changes turns into a burst of renders. What I want is a pending-redraw flag that is set when a redraw is scheduled and cleared when idle processing performs the render. I'll expose that idle processing through SoWin.DoIdleTasks so tests and hosts can drive it without running a message loop. I'm choosing this over debouncing with a timer because it is deterministic and testable.

The scene-manager test has to call SoWin.DoIdleTasks after scheduling and import the Win namespace. A new viewer test should pin down the edge cases. Two schedules must cause no render until idle processing runs. Running idle processing twice must still produce exactly one render, because the flag is consumed. Disposing the viewer should probably also drop any pending idle work, which still needs a look.